In the import code that builds an invoice record from a staging invoice, the value used to flip the signs of the totals is named as if it were a yes/no flag. It is actually a multiplier of -1 or 1. Readers misread expressions like "flag times amount". Please give it a name that says it is a sign factor, with no change to the imported amounts.

Right now `isInvoiceTotalInverted` is set to -1 when the staging invoice's `DocumentType` matches `EboDocumentType.CreditNote` and `Totals.DocumentTotal` is above zero, and to 1 otherwise. It then multiplies `LineTotal`, `TaxTotal`, `DocumentTotal` and `PayableAmount`, each cast to double. An `is…` prefix in C# reads as a bool, so `isInvoiceTotalInverted * (double) …` looks like a type slip or a hidden conversion. Someone tidying up could easily "fix" it into a conditional and break the sign handling. The name is the whole problem. I am renaming it to `totalsSign`, which says what the value is: a sign applied to the totals.

I considered turning it into a real bool and using a ternary at each of the four assignments. That repeats the condition's effect four times and changes more code for no gain. Keeping the int multiplier and renaming it touches only the declaration and its four uses. The condition, the -1/1 values and `PrepaidAmount`, which is not multiplied by the sign, remain as they are. The condition lists `CreditNote` twice, which looks odd and probably needs its own look, but this rename should not alter behaviour. A test should pin down two cases: a credit note with a positive document total comes out with all four totals negated, and an ordinary invoice keeps its signs.